The first main window's video and media panels misbehave in several ways. Refilling the device tree collapses group 0 instead of opening it. Rows below an opened group land in the wrong place, and the first device of a newly opened group cannot be chosen. A play list reply for another window empties the shown list. After Stop, Play sends pause. Deleting a timing scheme depends on the window combo box, and afterwards later schemes no longer match their entries. Re-clicking upload during a running send changes what is sent. These should all behave as a user expects, and tests should cover them.

In the tree code of both panels, `UpdateDevice` rebuilds the group rows and calls `SetSelectGroup(0)`. It never resets `m_nSelectGroup`, so a second fill with group 0 already open takes the toggle branch and closes it. Row placement is also wrong. Every row up to the open group is placed at `nGroup * 59`, so they all stack on top of each other. The rows after it are offset by `plDevice.Size.Width` instead of the height. The collapse branch has the same `nGroup * 59` mistake. Each row should sit at `i * 59`, and the rows after the open group should also be pushed down by the device panel's height.

The device choice fails for a related reason. `m_nSelectDevice` keeps its old value when another group opens, so choosing device 0 of group 2 after device 0 of group 1 probably looks like a repeat. I will reset it to -1 whenever a group opens. The old `UCDevice` and `UCDeviceGroup` controls are only cleared from their panels, never disposed, so I will dispose them before clearing. In the media panel, `DeleteLocalFile` has to run before the group list is replaced, while the selected indexes still point into the old list. Otherwise a refill with fewer groups could index past the end.

The play list handler clears `lBoxPlaylist` on every reply, even though only the selected window's entries are added back. Clearing only when `win_id` equals `m_nSelPlayWindowID` keeps the shown list intact. After stop, `m_bPause` is set to false while the button already shows play, so the next click sends pause. Setting it to true makes that click send play (control 0).

The scheme delete currently looks up the window through `cbxVideoWindow.SelectedIndex`. That index is -1 after any earlier delete, and the empty catch hides the resulting failure. Add and edit already use `m_nSelPlayWindowID`, so delete should use it too; that is simpler than trying to keep the combo box selected. The cached `m_listTimingScheme` must also lose the deleted entry, so that list box index i still matches cache entry i. The play list timer callback needs a guard for `SelectedIndex == -1`, because the list is now emptied while a read may still be pending.

For the upload, `pbSynchro_MouseUp` rebuilds `m_listSelectFile` on every click, even while `bwSendFile` is busy. It should return early in that case. The completion handler casts `e.Result` to bool directly, which fails when the run errored or produced nothing. Treating those cases as a failed send is more robust.

The tests should pin down each of these points. A shared helper can run both panels with three groups, two of them holding devices. It fills the tree twice and checks that `m_nSelectGroup` is 0. It then opens group 1 and expects the third row to sit below the device panel. Opening group 1 again should give plain 59-pixel steps. Choosing device 0 of group 1, then group 2 and its device 0, should give that device the selected back colour. The helper ends by refilling with one group and disposing the panel. Other tests check that:
- a win_id 2 reply leaves the items "a.mp4" and "b.png";
- stop followed by play sends control 0;
- two deletes in a row both send "1", with "Bye" shown between them;
- a second upload click while the send runs, after unticking the file, still uploads it.